String utilities such as IsEmpty, IsBlank and GetName live in a class confusingly named StringHelper2. Meanwhile the class named StringHelper actually holds column and select-list logic. Every caller has to remember which "string helper" is which. Plain string checks should be reachable under the obvious StringHelper name, and column-building logic should sit somewhere named for what it does.

Today the getfilemtime formatter calls StringHelper2.IsEmpty to return Core.EMPTY for an empty attribute value. Its Info method builds the title through StringHelper2.GetName(this). The sibling formatters getfileext, getfilesize, getfilename and getfilectime, and the data-access alias loop, all use StringHelper2 in the same way. The name StringHelper is taken by a class whose members, SelectsAll and CreateColumn, deal with select lists and RSBItem columns rather than strings. That mismatch is the root of the confusion. I can't simply rename StringHelper2 to StringHelper without first moving the column methods out. So those go to a separate column-focused class, and StringHelper then carries only the string checks.

In getfilemtime the edit is mechanical: IsEmpty and GetName calls plus the header comment switch to StringHelper, and the behaviour stays the same. The other formatters and the query code need the same treatment. That includes the SelectsAll and CreateColumn call sites, and probably other callers I still need to find. Tests should pin down that an empty value still yields Core.EMPTY and that Info still reports the formatter's name.